In the DBM entity classes, FindByPK and FindByPK1 apply extraWhere only after the projection. A filter can therefore name only the columns the projection keeps, and filtering on any other entity property fails. Callers should be able to filter on any property of the entity whatever they choose to project, and both overloads should behave the same way.

Today FindByPK in this class (the Id_CGDatiFatturaR one) starts from findByPK. When a projection is given it wraps it in a Dynamic LINQ Select("new(...)") and only then applies Where(extraWhere). The filter is therefore parsed against the anonymous projected type, which is what the current comment warns about. FindByPK1 has the same order before it hands the query to GetSqlCommand and ExecReader. The fix is simply to apply extraWhere first, on the entity queryable, and then project. I am not adding any rewriting of filter names or a helper for the order, because the plain reorder is the smallest change and matches what callers expect. Filters that used only projected names still resolve, as long as the projection does not rename a member. Null projection or null extraWhere behaves as before.

The stale comment in FindByPK has to be reworded so it says the filter can name any entity property. The same reorder is needed in the other entity classes: CGLiqTelR, GPIstanza, SCPrevista, CRConf, MGMovInt, F24DelegaInail, F24Comune and probably others. Their comments that say the filter runs after the projection also need fixing. A test should filter on a property that the projection leaves out and check the row still comes back, in both overloads.